We want to add the coclass-style interfaces to the XYPlot interop declarations, including one named XYPlot, so callers can write `new XYPlot()` and use XYStats, XYCursors and related types the way the type library names them. Today, adding a type called XYPlot inside the XYPlot namespace breaks the build. The plot interface spells its member types as `XYPlot.XYCursors`, `XYPlot.XYStats` and so on, and those names would then resolve against the new type. The assembly must keep compiling, and every member must keep its current type, DispId and order.

The plot interface, probably IDualXYPlot, declares Cursors, Pairs, IsMaximized, GetDefinition/SetDefinition, GetFormat/SetFormat, Maximize and Stats. Each interface-typed member is written with a namespace-qualified name such as `XYPlot.XYCursors` or `XYPlot.XYDefinition`. Inside `namespace XYPlot` that works today, because the leading `XYPlot` can only mean the namespace.

The new coclass interface is declared as `public interface XYPlot : IDualXYPlot, EXYPlot_Event` in that same namespace. Once it exists, name lookup inside the namespace finds the type XYPlot before the namespace XYPlot. The compiler would then read `XYPlot.XYCursors` as a nested type of the interface, which does not exist, so every one of these member signatures fails to compile. The types themselves are fine. The qualifier has simply become ambiguous.

I could rename the new interface, but callers expect the type-library name XYPlot, so that is not an option. A using alias for the namespace is possible, but it adds indirection to one file for no clear benefit. Dropping the qualifier and writing just `XYCursors` would probably also resolve, since the interface has no member with that name. It would still depend on the enclosing scope, though. Writing `global::XYPlot.XYCursors` ties each reference to the root namespace no matter what types are later added beside it, so I'll use that for Cursors, Pairs, XYDefinition, XYFormat and Stats.

The fix has to change nothing at the COM level. DispIds, MethodImpl flags, MarshalAs attributes and declaration order all stay as they are. The file's own comment says new members go after Stats to preserve the layout, and this edit only touches type names. IsMaximized and Maximize use plain bool, so they need no change. Other files in `namespace XYPlot` probably write the same `XYPlot.` prefix, for example in class declarations or in explicit interface implementations, and those still need a look. The companion updates, such as the XYStats indexer returning XYStat, and the new TagInfoType, ResolvedTagName and ResolvedTagInfoType properties on the tag class, should also be checked against the new type names.

The first test is that the assembly builds with the XYPlot interface present. Beyond that, a reflection check on the plot interface should confirm four things. Cursors, Pairs and Stats return the XYCursors, XYPairs and XYStats interfaces from the XYPlot namespace. GetDefinition and SetDefinition use XYDefinition. GetFormat and SetFormat use XYFormat. Member order and DispIds 1 through 9 are unchanged. A small usage check that reads Stats through the plot and indexes it would also exercise the path callers care about.